Resetting the game between tests does not reliably restore static state. Each test should begin with every mutable static in the game's scripts holding exactly the value it had when the scripts first started. Right now the reset nulls those statics and tries to re-run type initializers, so tests can see stale or wrong values depending on which tests ran earlier.

Fresh currently walks every type in the game assembly, sets every non-literal, non-readonly static field to null, then invokes the type's TypeInitializer in the hope of rebuilding the starting values. That doesn't hold up. The comment I want to leave says the runtime does not run a type's initializer again, so fields are left null or at whatever the last test wrote. Nulling a value-type static through SetValue is also questionable. Without DeclaredOnly, the flags probably don't pick up a base class's statics through a derived type, but the exact lookup behaviour is worth a look rather than relying on it.

My plan is to snapshot the values once, in a static readonly list on Game. The list is built when Game is first touched, which should be before any test runs a script. Fresh then writes those values back. I use DeclaredOnly so each field belongs to one type, and I skip open generic types because their fields can't be read. Literal and readonly fields are still skipped. One edge case: a snapshot holds references, so a static collection that a script mutates in place will not be restored by this. A test should change a script static, call Fresh, and check that the static is back to its starting value.